Sequence matching can miss a phrase that is really there. If the first search word shows up earlier in the text, and the words after it do not follow, the search gives up and returns false. It never looks at a later place where the whole sequence does appear in order. For example, looking for "a b" in "a c a b" fails today. Sequence searches should report a match whenever the words appear consecutively anywhere in the text. Both the instance `Find` and the static string-based search are affected.

Right now both searches walk the search words in order, and each word is looked up by the local `Found` helper starting from a shared `index`. In sequence mode, once `index` is above 0 the helper breaks as soon as the next text word is not the one wanted. The outer loop then treats any miss as final and returns false. So the first occurrence of the first word pins the whole search. A partial run such as "a c" kills the search even when "a b" appears later.

I want the search to retry after a broken run. When a later word misses in sequence mode, I move `index` back by `i - 1`. That should land one word after where the run's first word matched, since the run probably left `index` just past its last matched word. I set `start` to that position and reset `i` so the loop begins again with the first word. The break in `Found` must compare against `start` instead of 0. Otherwise the first word of a retried run could not be searched for freely from its new starting point.

The loop ends because every retry moves `start` forward by at least one. In the end either the whole sequence matches or the first word is no longer found, and a miss at `i == 0` still returns false. Non-sequence mode keeps its early return unchanged. The static overload needs the same edit to its own `start`, `Found` condition and loop. Tests should cover "a b" in "a c a b" and overlapping starts such as "a b" in "a a b", both true. They should also check that a text with no full run still returns false without looping, and that non-sequence results do not change.